The Excel add-in's task pane does not work reliably. Pane handling is never attached to workbooks as they open or windows as they activate. Make Table, Make Pivot and Copy Script call the helper library in a way that no longer matches its API. "Forget SQL Server name" does not clear the saved server. I want every pane button to work against the current library, and forgetting the server to take effect so the next query asks for it again.

Today the add-in has WorkbookOpen and WindowActivate routines that call InitCtp for each window. Nothing in this class subscribes them to the Application events, so the pane setup probably never runs for newly opened workbooks. The pane handlers call ExcelHelper.FillList and ExcelHelper.fillPivot as if they were shared. They also call a shared ExcelToSql.Script(rng). The library now wants an ExcelHelper instance and an ExcelToSql built from the range, with Script read from that object. tp_ForgetSqlServerName only changes the DefaultValue of the "ConnectionString" settings property. That leaves the stored user value alone, so the saved server persists. And since My.Settings is now routed to the library's MySettings.Default, this handler should write what ExcelHelper actually reads.

I'll add a Startup handler that attaches WorkbookOpen and WindowActivate with AddHandler. I'm choosing AddHandler over Handles clauses because these are Application events, not events of Me. The fills will go through a fresh ExcelHelper instance and a new ExcelToSql(rng). Forgetting will set My.Settings.ConnectionString to String.Empty and save. The pane now also raises SaveAsCsv and ForgetSqlServerName, so wiring for those needs checking where the pane is created. A test should confirm that forgetting clears the setting across a restart, and that a workbook opened after startup gets its pane. It should also check that Copy Script puts the range's script on the clipboard.